Running a long diskpart script through Diskpart.RunCommand can hang forever. Its output fills the redirected pipe before the process exits, and nothing reads it until then. Long scripts should finish and return their full output. Otherwise formatting a USB stick can stall the whole tool.

RunCommand starts diskpart with standard output redirected and calls WaitForExit inside the retry loop. It only calls StandardOutput.ReadToEnd after the loop, once the script file is deleted. The existing comment already admits the flaw. When diskpart writes more than the pipe buffer holds, the child blocks on write, WaitForExit never returns, and the caller deadlocks. The fix is to drain stdout before waiting, inside each attempt, and keep the last attempt's text to return. I'm also disposing each process with using. I'm not using async OutputDataReceived events, because only stdout is redirected and a synchronous ReadToEnd is simpler here.

The test should prove that a huge output no longer blocks. I'll repeat CleanSelectedDisk 2000 times, end with ExitDiskpart, and run RunCommand on a task with a 60-second timeout. Then I'll assert that the result ends with "Leaving diskpart.\n", which shows the output is complete.